When checking instrument state, the code decides whether an experiment file is present by looking only at the first file in the listing returned from the instrument. If the folder holds other files, or holds entries that are not files, the experiment is not found, or the check throws. Detection should succeed whenever a file with the expected name is anywhere in the listing.

Today, in three places, after GetInstrumentFiles returns lstData, the code does lstData.Where(n => n.IsFile).First().Name.Equals(fileName). This has two faults. First, it compares only the first file entry, so a matching experiment file that comes later in the listing is missed. That wrongly skips the monitor-experiment path and the ExperimentCompleted return. Second, the lstData.Count > 0 guard does not ensure at least one entry has IsFile set. If the list holds only folders, First() throws InvalidOperationException.

I want a check that answers "does a file with this name exist here", so I'm folding both conditions into one Any call: n.IsFile && n.Name.Equals(fileName). It returns false on an empty match instead of throwing. Order no longer matters. The comparison stays case-sensitive, as Equals is now, and I'm leaving that alone. The existing null and Count checks can stay. A test should cover three listings: the matching file after another file, a list with only non-file entries, and a listing with no match.